Three undo problems need fixing. A single click on a slider's track, where the slider jumps to the clicked spot before it reports the pointer going down, seems to begin the interactive change twice; it should count as one change. When a set is destroyed, undoing the steps that belong to its params should do nothing and move on, so later steps, such as an earlier movement speed change, still undo correctly. And a disabled undo manager must record nothing, even if its stack flag was switched off and on while it was inactive.

Take the slider click first. A param registered with a SnapbackSlider reacts both to the slider's value change and to the pointer down, and on a track click Unity moves the value before it calls OnPointerDown. So the value change probably opens an interactive change, and the pointer down then opens another one. That fires OnBeginInteractiveValueChange twice and likely splits one click into two undo steps. The fix is for the pointer down to see that a change is already under way and join it. I would rather not make it ignore value changes that come before a pointer down, because keyboard and code-driven changes still need to begin a change. I will add this as another case in the existing table of interactive changes. It sets the value to -0.5, then calls pointer down and up, and asserts the begin event fired exactly once. Because it runs through the same harness, its undo behaviour is checked as well.

Next, destroyed params. After a set's GameObject is destroyed, its undo entries still point at dead params: text, color, position, rotation, toggle override and mass. Undoing them probably throws or stops the walk back through the stack, which leaves the user stuck. Each such step should be a no-op that is still used up. I prefer that to pruning entries when an object is destroyed, because it keeps the step count predictable and needs no destroy hooks on every param type. I need to check the state-change classes for each param kind, not just floats. The test makes seven changes, destroys the set, advances a frame, and undoes six times. The movement speed must still be 2 after that, and the seventh undo must bring it back to 1.

The third case concerns PutOnManagerStack on an inactive manager. Setting it to true while the manager is disabled probably pushes the manager onto the stack regardless. Later enable and disable cycles then don't remove that stale entry, so a disabled manager ends up capturing changes. Whether the manager is on the stack should follow both the flag and the enabled state. Toggling the flag while inactive should only record what was asked for.

The test for this flips the flag off and on while the manager is inactive, activates it, deactivates it again, and then makes an interactive change. It asserts that UndoStateChangesCount stays at zero. The file also needs the UltimateUtilities import for the slider.